The dataClassFolder field in ServicesScanDataClass, which gives the shared folder for the services scan snapshot, calls an unneeded ToString() on a value that is already a string. Please tidy that declaration so it reads cleanly, keeping the resolved path exactly as it is today.

Right now dataClassFolder is built with Path.Combine from the CommonApplicationData folder, "IXVEVO" and "IXVEVO TechPulse SmartHealth", and then ToString() is called on the result. Path.Combine already returns a string, so that call does nothing except add noise. It also hints that the value might be some other type, which could confuse whoever reads it next. The cause is plain redundancy, not a bug in behaviour.

I'm only dropping the ToString() call. I'm not reworking how the path is built, because the folder location and its doc comment about sharing the snapshot across all users of the machine have to stay unchanged. Callers that join dataClassFolder with dataClassFileName get the same string as before. If I add a test at all, it should only confirm that dataClassFolder still equals the combination of CommonApplicationData, "IXVEVO" and "IXVEVO TechPulse SmartHealth".